In AccelViewer, calling SetThickness on the graph controls (MyGraphControl and MyGraphControlAgb) has no visible effect, because lines still draw one pixel wide. Choosing a colour afterwards also loses any width. The chosen thickness should apply to every plotted line and stay after colour changes.

Right now SetThickness only stores the value in m_iThickness. The pens used for drawing never read it. SetColor builds new pens from the colour alone, so they get the default width of 1. The stored thickness therefore reaches the drawing code only if some other path reads m_iThickness, and that still needs a look. It probably does not, since the lines come out thin.

I'll fix this where the pens live instead of passing a width at draw time. SetThickness sets Width on each existing pen, and SetColor passes m_iThickness to the Pen constructor, so the order of the two calls does not matter. The Agb control has six pens, including the G ones, and all six need the same treatment. A test should set a thickness, check a pen's Width, then call SetColor and check that the new pens keep that width, on both controls.